Several local variables carry numbered placeholder names, such as show2 in the MainWindow panel builder, root2 in ChangeHistoryWindow and out2 in ChatSlicer. They say nothing about what they hold, which makes the code harder to read. They should have descriptive names, with behaviour unchanged.

In the MainWindow method that builds the panel for a source, the link made by Ui.Link("Show them in All documents", show, ...) is stored in a local called show2. The name seems to exist only because a parameter named show is already in scope. The "2" hides what the variable is and invites confusion with show itself. I'll rename it showLink, which says it is the link control and keeps it clearly apart from the show action passed in. The same kind of cleanup applies to root2 in ChangeHistoryWindow, which becomes outer because it is the outermost DockPanel, and to out2 in ChatSlicer.Slice, which becomes slices.

This is a pure rename inside one method. The alignment, margin, text, tooltip and the order in which the link is added to panel all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is warranted. A build, plus the existing UI or snapshot checks if there are any, should confirm that nothing moved.